When a key sequence string has repeated spaces, or leading or trailing whitespace, the calculator receives empty strings as keypresses. Test scripts and callers often format sequences loosely. Extra whitespace should be ignored so that only real keys reach the keyboard owner.

ApplyKeypresses calls Split() with no arguments on the input string, so it splits on any whitespace character. Every run of two spaces, and any leading or trailing whitespace, yields an empty string. The loop then passes each of those to owner.ApplyKeypress. What ApplyKeypress does with an empty key is probably undefined or an error, and it should never see one at all. The root cause is only that empty entries are kept.

I can keep the any-whitespace behaviour by passing a null char array as the separator, cast so the overload resolves, along with StringSplitOptions.RemoveEmptyEntries. Splitting on a single ' ' would lose tabs and newlines, and filtering inside the loop would be clumsier. I'll update the comment to match. A test should check that "1  +  2" applies exactly three keypresses, and that an empty or all-whitespace string applies none.